Several local variables in the enemy hero controller have names that do not describe what they hold, which makes the update logic harder to follow. The distance to the player is called "ptr_distance". The sprite's Animator is called "ai_skin". The life bar's scale vector is called "ui_group", which is also the name of the child object it is read from. Each of these should carry a name that says what it is. This is a readability cleanup only: chasing, attacking and the health bar must behave exactly as they do now. The same kind of tidy-up is going on in the other enemy, player and generator scripts.

Each update, the hero controller checks that health is above zero and the game is not paused. It then measures its distance to "Player1" and stores it in ptr_distance. It loops over enemies and, if one is closer than that distance, sets its destination there instead. When it attacks, it grabs the sprite's Animator into ai_skin and plays "ely_attack". For the health bar, it reads the localScale of ui_group/life into a Vector3 named ui_group, sets x to the health ratio (or to zero in the else branch), and writes the scale back.

None of this is broken. The names just mislead. "ptr" suggests a pointer, but the value is a float distance to the player. "ai_skin" hides that it is an Animator. Worst is "ui_group", because it names a scale vector the same as the transform child "ui_group" that appears in the same line. So I'll rename them to player_distance, anim and life_scale. player_distance pairs naturally with the existing enemy_distance in the comparison, and life_scale matches the "life" child it comes from.

I could also pull the repeated Find chains into cached fields, or merge the two near-identical health-bar branches. Either would change structure rather than just names, and it goes beyond what's asked, so I'm leaving both alone. The names only need to stay unique within their scopes. The two life_scale declarations sit in separate if/else blocks, just as the two ui_group ones did, so there's no clash. I also need to replace every use, notably the enemy_distance < player_distance comparison. All of these are locals, so nothing outside the method references them and no serialized fields are affected.

No behavior change is intended, so a test should simply confirm it. The hero should still head for the player unless some enemy is strictly closer. It should still play "ely_attack" with the attack effects. The life bar's x scale should still equal health/100, or 0 when the other branch is taken.